The feeding test waits for the tank to show the fish as hungry using a long inline expression that reads the tank's tree, guards against it being missing, and scans trimmed lines for a state marker. It should read as a plain, reusable "is this fish state shown" check.

Right now the wait in the feeding test calls p.Tree(Tank), falls back to a new empty List<string> when that returns null, then asks whether any trimmed line starts with "aq_state_hunger". It works, but the full generic type name and the null handling bury the intent. This kind of check probably recurs for other states like sickness, since the fish is entered with sickIn: 15. I want a small helper in this same file that takes the harness and a state prefix, so the call site reads FishShown(p, "aq_state_hunger").

The helper must keep the current behaviour exactly. The null fallback matters because the tree may not exist yet while p.Until polls. Trimming matters because tree lines are probably indented. A loose Contains match could hit unrelated lines, so the prefix test stays. After the change the test should still pin down the same sequence. The hunger state shows in the tank before the feed button is clicked. Then FeedCount reaches 1. Then item 2201 drops to 9.